The helpers in HotspotObj that turn HotspotType values into readable labels for the "On Click" dropdown and the hotspot's name text are named GetDataSourceTypes. That name is misleading, because they have nothing to do with data sources. The same name also covers both the list version and the single-value version. They should be renamed so that readers can tell what each one returns. Behaviour must not change.

HotspotObj has two overloads named GetDataSourceTypes. The parameterless one enumerates every HotspotType value and builds a List<string> that feeds dropdownClickType.AddOptions. The one that takes a HotspotType returns that enum name split into spaced words by two Regex.Replace passes. The dropdown uses them, and so does the code that sets textName.text, both for the truncated "title (Type)" form and for the type-only fallback. The name looks like it was carried over from somewhere else. Because both overloads share it, a reader can't tell from a call whether it returns one label or a list of them.

I'll give them separate, descriptive names. GetHotspotTypeNames returns the list and GetHotspotTypeName returns one label. Distinct names read better here than overloads, since singular versus plural says what comes back. I'll leave the regex logic and the order of the enum enumeration untouched. Dropdown indices still have to line up with (int)type when dropdownClickType.value is assigned, and that depends on the enumeration order. All the call sites inside the class need updating. The methods have no access modifier, so they default to private, and nothing outside the class should depend on them, though a quick search is cheap. A test could check that the dropdown options and textName output are the same as before for a multi-word enum value.